Several dialogs get rid of themselves from their own buttons instead of closing normally: Options (both OK and Cancel), About, the sharing warning, and the basic share wizard when e-mail confirmation is turned off. The menu code that opens them modally then finds the form already gone, with no result to read. The main window's state afterwards is not reliable. Each of these dialogs should close the ordinary way and leave the main window usable. Settings and shares must still be saved as before, and File > Exit must still end the program.

Today the About dialog's btnClose_Click calls base.Dispose(). The Options form's btnOK_Click (after it saves and calls SetApplicationStartup) and its btnCancel_Click both call this.Dispose(). The sharing warning calls Dispose() after it stores IsNotShowWarning. The basic share form calls Dispose() after SendMessage when the saved user has IsEmailConfirm off. A comment next to that last call even admits the form "disposes itself without setting a DialogResult". One test covering some of this is AboutFromTheHelpMenuShowsTheProgramsVersion. It opens MDI without signing in and checks the version label and that the About form ends up IsDisposed. So it passes on exactly the self-disposal I consider wrong.

The cause is the same in every case. A modal form tears itself down from inside its own click handler while the caller is still inside ShowDialog. The caller gets back a dead object, and the modal loop ends by accident rather than by the form closing. The owner window probably is not re-enabled reliably, which is why the user-facing symptom is about the main window taking input. Calling Close() instead ends the modal loop properly and reports Cancel because no DialogResult is set. It leaves disposal to whoever opened the form. I still need to check that each caller really disposes what it shows, or wraps it in using, so the forms do not leak.

I could set DialogResult = OK on the Options OK button and on a finished wizard. That would change what callers see, and the code that opens these forms probably ignores the result anyway, so it widens the change for no gain. I could also re-enable the main window in MDI after each ShowDialog returns. That only treats the symptom and leaves four dialogs still disposing themselves. Replacing Dispose() with Close() in each handler is the smallest fix. I will reword the two comments to match: Options closes without a result and the caller disposes it, and the basic form "closes as cancelled".

Some edge cases need care. Each handler does its saving before Close(): Options serializes settings, the warning serializes IsNotShowWarning, and the basic form runs SendMessage. That order has to stay, or Options OK would lose the unticked e-mail confirmation. The wizard finishing without confirmation now reports Cancel, so I must make sure nothing in the New Share path treats Cancel as "undo the share". Cancelling the wizard partway must store nothing. Exit afterwards must still dispose MDI.

The test has to go further than About, so it needs a signed-in window and the sharing helpers. ProfileProbe will derive from SharingTests.SharingProbe instead of SignInTests.SignInProbe. In that class Choose, Warning and BasicStep go from private static to protected static. The test creates a unique folder under TestEnvironment.AppData containing notes.txt and shares it through the folder dialog.

The test should pin down one sequence. Options is opened with chbxEmailConfirm unticked and OK pressed. Then the saved user's IsEmailConfirm must be false, and Options is opened again and cancelled. About is opened and its version text read. New Share runs twice, each time through the warning: once with the basic wizard finished, once with it cancelled, waiting until the wizard is no longer among the open forms. After each dialog the test records whether form.Enabled is true. Then ZaprXmlDB should hold exactly one share for that folder, and File > Exit should leave the form disposed. The expected outcome is every dialog followed by "enabled", two warnings, "stored 1", and "ended".